The ORDER BY check in CheckColsOrder only restricts which characters may appear, so any mix of words, dots, commas and brackets gets through, such as "Cognome Nome Extra" or unbalanced brackets. Sort text should be accepted only when it is a proper list of column names, each optionally followed by ASC or DESC, and this should hold the same way in every entity.

Today CheckColsOrder tests ColsOrder against a character class of word characters, whitespace, commas, dots and square brackets. Because the text is concatenated into ORDER BY, that is too loose: word sequences, stray keywords, lone brackets and trailing commas all pass. I will replace the class with a structural pattern. It accepts a comma-separated list of items, each a plain or bracketed name, optionally dotted into further parts, and optionally followed by ASC or DESC. I use the inline (?i) so the direction is case-insensitive. Null still skips the check, and the whole list is optional, so an empty string still matches as it did before.

The sibling VerificaOrdinamento methods in the other entities carry the same loose check. They need the identical pattern and matching comments, some with RegexOptions.IgnoreCase instead of the inline flag. Tests should confirm that "Cognome DESC, [Nome]" and "a.b asc" pass. They should confirm that "Cognome Nome", "x; DROP", "Nome DESC DESC", a trailing comma and "[a.b]" are rejected, and that null and the empty string still pass.